In the element-operation code that loads config-unit data for a well, the three local lists handed to the 3D element carry names that probably do not match what the element does with them. That makes the code harder to follow. The names should describe the values, with behaviour unchanged.

Right now the method fills three lists named dataTop, dataBottom and dataIndex through GetConfigUnitDataTopBottomDepthIndex. It also fills lineStartEndIndexList and passes everything to elem3D.SetData and SetLineStartEndIndexList. The call order and arguments are sound. The problem is the naming: SetData probably treats its three lists as x, y and z coordinates, so a reader who follows top/bottom/index into the element gets the wrong picture. This belongs with the other readability renames in the same namespace, such as str becoming guid and property becoming propertyInfo.

I am renaming only the locals, to xList, yList and zList, and keeping their positions in both calls. I am not renaming GetConfigUnitDataTopBottomDepthIndex itself, because that is a wider change to other code. Its parameter names still need checking so the two sides read consistently. Nothing else should change. A test should confirm that the same lists reach SetData in the same order, and that the method still returns true.